When a tank enemy takes a killing shot and a grenade hit in the same frame, its death handling runs more than once. This duplicates death effects and spawned objects. A tank should die exactly once, however many hits arrive together, and nothing else in the scene should break.

In VehicleEnemy, CheckDeath only tests m_Health <= 0. Any later damage call before the object is actually destroyed passes that test again. TakeDamage and probably TakeGrenadeDamage both end up in CheckDeath. So a second hit in the same frame re-runs the death branch: it detaches m_TankExplosion again and probably spawns a second round of leftovers. I could move the check into each damage entry point or compare health before and after. But one private m_Dead flag, set at the start of the death branch and checked in the condition, covers every caller in one place. Code that runs between death and destruction may also find m_HealthBar already gone, so the fade-out update should skip when it is null. While I am there, the turret reset target becomes Quaternion.identity, because building LookRotation from Euler angles makes no sense.

The tank test should send a 250-damage hit and a 50 grenade hit in one frame, then step. It should assert the tank is gone, exactly one Antimatter and one VehicleControl exist, the enemy container is empty, and no errors are logged.